Printing from the preview window sends jobs to the printer, but the pages come out blank. This happens for every layout: the A4 card sheets, full-page side sheets, passport-photo sheets, 4x6 prints (combined and separate front/back), and the dedicated "Print Front" and "Print Back" buttons. The job reaches the queue and is logged as printed, so users waste paper and think the print worked. Every print path should put the card or photo images on the page at the intended size, the same way the preview shows them.

Each print path here builds a Canvas in code with one of the Build helpers. These are BuildFullBleedCanvas, BuildSheetCanvas, BuildFullPageSideCanvas, BuildFourBySixCanvas, BuildFourBySixSideCanvas and BuildFrontBackSideCanvas. The canvas goes straight to dlg.PrintVisual. The helpers probably set Width and Height from the page size in millimetres times PrintDiuPerMm and add the image children. The canvas is never placed in a window, though, so WPF never runs a layout pass on it. Its ActualWidth and ActualHeight stay at zero and the children have no arranged positions or render data. PrintVisual serialises what the visual has rendered, so the page comes out empty.

The fix is to run layout on each canvas myself before printing: Measure and Arrange at the canvas's own explicit Width and Height, then UpdateLayout. I'll put this in one small static helper that takes a Canvas and returns the same canvas, so each call site wraps its build call and stays readable. The other option is to add the layout calls inside every Build helper. But those helpers are probably also used for preview or export, where the canvas is hosted and laid out normally. Keeping the step at the print boundary puts it exactly where the missing layout matters. It also keeps the builders as plain builders.

The helper needs a real Width and Height. BuildFrontBackSideCanvas is currently declared to return Visual, so I'll narrow its return type to Canvas. Both branches already return the result of a Canvas-returning helper: BuildFullBleedCanvas for non-FourBySix printers and BuildFourBySixSideCanvas for FourBySix. So narrowing the type changes no behaviour, and it lets PrintFront_Click and PrintBack_Click go through the same helper. I should check that every Build helper really sets Width and Height explicitly. If one leaves them unset they would be NaN, and Measure and Arrange would fail or give a zero-size page. That is worth a quick look at each builder before relying on it.

The call sites that need wrapping are these. First, the passport-sheet early return and the per-sheet loop in the A4/card batch path. Second, both front and back loops in the full-page group path. Third, the 4x6 passport and combined paths, and both sides in PrintFourBySixSeparateSheets. Fourth, the two front/back button handlers. If I miss one, that path still prints blank, so I'll search for every PrintVisual in the file. Page counting and job logging stay as they are. The comment about each PrintVisual call going out as a separate single-page job still holds. Calling UpdateLayout on a detached element is harmless. It is there so that bitmap children have settled render data before the visual is serialised.

Images are BitmapSources already in memory, so layout does not have to wait on any asynchronous decoding. If any source were loaded lazily from a URI, even a laid-out canvas could print with empty images. That's probably not the case here, but it's worth remembering if blank areas remain.

A unit test for the real printer path is hard. A useful test builds each kind of canvas through the print path, without a window, and checks that it has non-zero ActualWidth and ActualHeight matching the page size in device-independent units. Rendering it to a RenderTargetBitmap and checking for non-blank pixels would prove the images are drawn. That test must run on an STA thread. A manual print to a PDF printer for each layout would confirm the real result.